The image viewer control in PolyImageProNet has some readability problems that make it harder to maintain. Several property setters work out whether a value changed with a roundabout ternary instead of a plain comparison. A local variable in the coordinate conversion helpers carries a member-style "m_" prefix, so it reads like a field. Some names are misleading, such as a 6-by-6 handle size called "tenSquare". OnMouseUp declares a point it never uses. I want these tidied up with no change in behaviour, so the code says what it means and doesn't send the next reader looking in the wrong place.

The property setters for AutoScale, Scale, ExpansionLimit, Gamma, ShowTransparency and ResampleType all compute their "should I refresh" flag as `(value == field) ? false : true`. Origin does the mirror image with `(value != m_Origin) ? true : false`. Each of these is just `value != field`. The ternary wrapping adds nothing, and a reader has to invert it mentally before moving on. I'll reduce each one to the direct inequality. For these types `!=` is the exact logical negation of `==`, so the flags come out the same and the Invalidate and reset logic after them behaves as before. That covers the bool, the enum, Point and the numeric properties. Scale and Gamma are probably floating point, and `!=` with NaN is true, the same as `!(NaN == NaN)`. Even that corner is unchanged.

The three coordinate helpers that convert between image and client space each declare a local `Point m_DrawingOrigin`. It is set to (0,0) under auto scale and to m_Origin otherwise. The "m_" prefix is this file's convention for fields, so the name suggests the helpers read or write shared state when they don't. That matters in code whose whole point is getting a transform right. I'll rename it to `drawingOrigin` in all three. A shared property or helper for the origin choice could remove the duplication. I'm not doing that here because it goes beyond renaming, and these conversions are sensitive enough that I'd rather keep the structure exactly as it is.

In `inBox`, the local `resize` holds half the box size and is used to move the top-left corner back from the midpoint. `halfSize` says what it is. Where the corner handles are hit-tested, the size is constructed as 6 by 6 and the comment says 6 by 6, yet the variable is `tenSquare`. It probably outlived an earlier handle size. I'll call it `cornerSquare`, which matches its use for the four corner tests that run before the hLine and vLine edge checks. I'll leave hLine and vLine alone because their names are accurate.

In OnMouseUp, `Point pt = new Point(e.X, e.Y)` is declared before the switch on m_DrawingState. I'll drop it if nothing in that method uses it. I still need to look through the full method body to confirm `pt` has no reference anywhere in the switch. If one exists, removing the declaration breaks the build and I'll keep it. All the renamed symbols are locals or method-local, so no other file can depend on them. I'll search the file itself to make sure no occurrence is missed, since a leftover `m_DrawingOrigin` would no longer compile.

There are edge cases worth checking. In the setters, the flag must still be computed before the field is assigned. Otherwise the comparison would always see equal values. I'm keeping that order. The inBox arithmetic uses integer division on the size and is unchanged, so odd sizes round the same way.

Existing tests, if there are any, should pass as they are. A test worth adding would set each property to its current value and check that no invalidation or scroll reset happens, then set a different value and check that one does. That captures the intent behind the simplified comparisons. A round-trip check through the client-to-image and image-to-client conversions, in both auto-scale and fixed-scale modes, would confirm the renamed origin handling still gives the same coordinates. The example in the comment is one such check: X=100, origin 40, scale 2 and offset 0 should give client X=120.